The performance bisect in the debug overlay does not leave the scene as it found it. After it runs, every particle system it switched off stays off, so smoke and effects vanish for the rest of the session. Every mesh renderer on every aircraft is also forced back on, so parts that damage had hidden reappear on wrecked planes. The bisect should restore exactly what it turned off and nothing else. Separately, the overlay's stats line prints the renderer count glued onto the triangle count, so the two numbers read as one and need separating.

The bisect coroutine steps through cheaper settings one at a time. It turns off shadows and pixel lights, deactivates every active ParticleSystem's GameObject, turns off MSAA, then disables the enabled MeshRenderers on every Aircraft except the player. Between steps it logs the present time. At the end it restores the three quality settings from saved values. For aircraft, though, it walks every Aircraft in the scene and sets every MeshRenderer it finds, including ones on inactive children, to enabled. It never reactivates the particle GameObjects at all. So the smoke stays gone. The blanket re-enable is worse, because the damage code deliberately hides renderers when a part is fully consumed, and the bisect undoes that. Wrecks come back whole, and a hidden part whose mesh may be riding on a debris piece gets drawn twice.

The cause is that the restore works from a fresh scene query and not from a record of what this run changed. I'll keep a list of the GameObjects I deactivate in the smoke step and a list of the MeshRenderers I disable in the aircraft step. I add to each only where the existing activeSelf or enabled check passes. That way anything already off before the bisect is never touched. The restore then walks those two lists. I could re-query and keep the old blanket approach with some filtering. But nothing in the scene marks which renderers the bisect hid and which the damage system hid, so only the recorded lists can tell them apart.

For edge cases, the bisect yields for several frames, so an effect or aircraft can be destroyed in between. Both restore loops need null checks before touching an entry. Aircraft or effects spawned after a step ran are not in the lists and are left as they are, which is correct. The player's aircraft is still skipped when hiding, so it is never in the renderer list. The quality settings restore stays as it is.

The overlay fix is small. The tris field is followed directly by the renderer count with no separator, so I'll put two spaces and an "r" prefix before it, matching the "b" prefix on bullets. A test should run the bisect against an aircraft that has one renderer already disabled, as damage leaves it. It should check that this renderer is still disabled afterwards, that the other renderers are enabled again, and that a particle system that was active before is active again.